Several names across the scrolling and spawning code are misspelled or confusing. The worst is a local in the page-scroll lookup that shares the name of the field it reads, so the code reads as `myPack.myPack.Number`. The goal is clearer naming with no change in behaviour, so the code is easier to read and maintain.

In PageScroll, the loop over `SP.goListOfObjects` calls `GetComponentInChildren<PackObject>()` for each non-null entry. It stores the result in a local called `myPack`, and `PackObject` has a field that is also called `myPack`. That gives expressions like `myPack.myPack.Number` and `myPack.myPack.PageImOn`, which hide which value is the component and which is the product data. I am renaming the local to `packObject` so it matches its type. The null check stays as it is, since badge tiles have no `PackObject` and must match nothing. The comparison with `ShowItemNumber` and the assignment to `myNumber` also stay the same.

The same cleanup covers other files. `Spawner.ClearSpawnedObejcts` is renamed to `ClearSpawnedObjects`, so its callers in DisplayProduct, DisplayPacks and DisplayBadges must change at the same time. Any other callers, including inspector or UI event bindings that may refer to the method by name, still need a check. A few vague locals in VideoManager and YoutubeVideo also get clearer names. None of this should change behaviour. It is enough that the project compiles, and that scrolling to a pack still lands on the right page.